In the COMMANDARGS message handler, a local variable is named exactly like its enum type, CommandFromHTML. That makes the OpenEditor comparison confusing to read and easy to get wrong. The variable should get a distinct name, and the behaviour should stay the same.

The COMMANDARGS branch deserializes buffer[2] into a CommandToHtml. It then parses Commandargs.Command case-insensitively into the CommandFromHTML enum and stores the result in a local that is also called CommandFromHTML. The check that follows, CommandFromHTML == CommandFromHTML.OpenEditor, uses the same name for both the variable and the type. C# allows this because of its Color Color rule, but a reader has to work out which one each token means. Any later edit that adds more enum member access in this scope becomes a trap.

I am renaming the local to command and updating the one comparison. I am not renaming the enum, because that would touch every user of the type across the project for a purely local readability issue. Parsing, the case-insensitive flag, and the OpenEditor path are untouched. I still need to check the rest of this case block for other uses of the old local name. No new test is needed beyond confirming that an OpenEditor command still takes the editor branch.